Several test classes in the iRunner test project each carry their own private copy of the same small helper. It counts how often a literal piece of text occurs in a log or monitor text. The copies are identical apart from a parameter name. This duplication invites drift and clutters each class. The counting should live in one shared place that all of these tests use, and the assertions should behave exactly as before.

Today this file, and at least two others in the test project, each declare a private static Count(text, what). It escapes the fragment with Regex.Escape and returns the number of Regex.Matches. The tests use it to assert exact occurrence counts. Examples are how many "RF Ready" lines appear in textMon1, how many "Control Ready" lines are in b.Log, and the "MODEM START" and "MODEM STOP" counts. Because the copies are identical, any fix or tweak has to be repeated in every class, and a missed copy would quietly give different semantics.

Bench is already the shared fixture every one of these tests goes through. So the natural home is a public static Count on Bench, and Bench's file needs a using for System.Text.RegularExpressions. I prefer a static helper over an instance method because some callers pass strings that are not Bench properties, such as the concatenated monitor text in another class. A static method keeps that call uniform. Making it an extension method on string would be broader than needed for a test-only helper. Each class then drops its own copy and calls Bench.Count. This file may still need System.Text.RegularExpressions for the Regex.Matches call near the top, so that using probably stays here.

The semantics must not change. Matches are literal, non-overlapping and case-sensitive. Paths containing backslashes, and the "*" in the QXDM command string, must stay escaped. Otherwise counts like "cmd: echo 5*4*D:\..." would break. No new test is needed. The existing assertions, such as exactly 1 "RF Ready" after a stop and 2 after a resumed pause, pin the behaviour if they keep passing unchanged. Separately, Bench's dispose stops honouring the KEEP environment variable and always tries to delete Root.